The channel authorization check today compares sessions against the old session-kind and peer vocabulary, so it lines up with neither the pipe-based model nor the context-commit check. Approval for a mutating operation should require a live session on the Control pipe whose peer is an Admin, using the same terms as the rest of the local channel.

Right now the authorize path in ChannelAuthority refuses unless the control session is live, its Kind equals ChannelSessionKind.Control, and its Peer is PeerKind.App. The session and peer model is being reworked around the pipe a session was accepted on. PipeKind has App, Control, Helper and Updater. PeerKind has App, Admin, Updater, Launcher and Service. ChannelSession.CommitContextReadback now requires PipeKind.Control together with PeerKind.Admin. If authorization keeps asking for an App peer, the same caller could never both get approval and commit its context, so I am changing this condition to PipeKind.Control and PeerKind.Admin. The "authorize:session" reason stays, and so does the later operation/role check.

The constructor is moving into a second file, so the class becomes partial. I still need to check that every place that builds sessions sets Kind and Peer in the new terms. Tests should cover three cases. An Admin on the Control pipe gets approved. An App peer on Control is refused. A non-Control pipe is refused even when the peer is Admin.